When the touch-limit field holds non-numeric text, such as the below-minimum message written by OnEndEditTouchModifyD, pressing the button throws an exception. The charge coroutine can also throw on non-numeric charge text. Both paths should fail quietly, with no exception and no request sent.

In the click handler, the value of _DTouchLimit.text goes to int.Parse. OnEndEditTouchModifyD can leave a below-minimum message in that field, and then the parse throws and the click ends in an exception. The charge coroutine has the same problem. After waiting on _delayTouchPossible, it parses _chargeWNum.text with int.Parse, so non-numeric text there throws in the middle of the coroutine. That coroutine probably never gets to hide the overlay.

I want to switch both spots to int.TryParse and keep the existing checks after them. In the handler, a failed parse returns at once, the same way the touchNow < 10000 check does. In the coroutine I can ignore the return value, because a failed parse leaves money at 0. Then money < 10000 holds, and the existing branch, which the comment says hides the overlay, handles the case. That avoids a separate failure branch.

Tests should cover three things. First, clicking with the below-minimum message in the field sends nothing and throws nothing. Second, non-numeric charge text ends with the overlay hidden. Third, valid amounts of 10000 or more still go through.